Scaling a voxel area with the scale handle breaks when the box is squeezed down to a single block along any axis. Instead of keeping the terrain that was in the first row or column of the original area, the collapsed slice comes out wrong, and the ground there is lost. Dragging a box flat should still leave a sensible one-block-thick result: the content of the original area's first cell along the collapsed axis. This needs to hold for every axis and for both the full three-axis resample and the single-axis paths.

Every resampling path in this code maps a target cell back to the source area by taking the cell's offset from areaMin, dividing it by the new size along that axis, multiplying by the base size, and adding _areaMin. When the new area is one block thick along an axis, newXSize, newYSize or newZSize is probably zero. The only cell in that range sits at the minimum, so the offset is also zero, and zero over zero gives NaN as a float. The NaN carries through to curPos, and Mathf.FloorToInt of NaN probably yields a meaningless index. The sample is then read from the wrong place or not at all, which is why the flattened slice loses its ground.

The Y-only branch even has a comment saying a new size of 0 is never reached there because that branch needs a changed size. That reasoning doesn't hold: going from several blocks to one is a change in size, so the zero case is reachable. I'll drop that claim from the comment rather than leave a false guarantee next to the fix.

The fix I want is the smallest one that keeps the mapping's meaning. When the new size on an axis is zero, the fraction along that axis should be 0, so the sample lands on _areaMin for that axis. That is the first column of the original area, which is the natural thing for a collapsed box to keep. I'll guard the fraction itself, not the whole expression, so the rest of the formula stays the same and the non-zero case computes exactly what it does today. Clamping the final index or special-casing the one-block area higher up would also work. But the divide is repeated in the full three-axis path, in the per-column X computation, and in the Y-only and Z-only paths, so guarding the division at each of those spots is the most direct option and covers every entry point. I need to update all of them consistently, because missing one would leave that axis still producing NaN.

A test should go through the scale handle itself. It should create a Scale handle on a box, then update it so that one axis collapses to a single block while the other axes are unchanged, and assert that the terrain at a known spot in the surviving slice matches the original ground. Collapsing x from 13–19 down to 13 and checking a row value at x = 13 pins the behaviour to "the first column is kept". It will also catch a regression back to NaN indexing.